The trial balance processor no longer compiles. It still reads the level table's old member names (levelFormats, levelDataTable), which are gone. It should use the table's current members so the build succeeds again. Totals and the current-year earnings import must behave exactly as before.

Right now TrialBalance reads levelDataTable.levelFormats in two places. It takes the first format to build the total row, and it uses the array length to find the "TRIAL_BALANCE_CURRENT_YEAR_EARNINGS" query whose Level matches. It also calls levelDataTable.levelDataTable.ImportRow to pull the earnings rows in. The level table type now exposes Levels and Table, so these member reads break the build. The fix is to rename the uses: Levels.First(), Levels.Length and Table.ImportRow. This assumes Levels is still an array holding the same items in the same order as before, and I should confirm that. I am choosing not to add wrappers or shims that keep the old names, because callers should all move to the one current API.

Behaviour must not change. The total row still uses the first level. The earnings match still compares against the full level count. ImportRow still copies values by column name, so earnings columns that the level table lacks are still dropped, as the comment says. Other callers of the old members probably need the same rename. A test should check that, after the import, the table holds its Total row plus the earnings rows from the query whose Level equals the level count.